The gashapon result handler collects the gacha results in a local named `array`. The name says nothing about what the array holds. I want it renamed to fit the project's naming style so the handler reads clearly. The behaviour must stay exactly the same.

The handler reads `GetIntCount()` ints from the reply into a local array, one per gacha result. When there is more than one result it calls `TGashapon.Self.ShowOutResult` with mode 1, and when there is exactly one it uses mode 2. An empty reply shows nothing. The local is called `array`, which names its type and not its contents. Other files in this cleanup give locals descriptive names with an `i` or `a` prefix, such as `iDay`, `iResult` and `aSides`. So I'm renaming it to `iItemAy` to match that style.

This is a rename only. The declaration, the assignment inside the loop and both `ShowOutResult` calls all have to switch to the new name together. The count checks, the modes and the log line stay as they are. No test is needed beyond confirming that the code compiles. The one-result and several-result paths should still pass the same array with modes 2 and 1.